The offering tests set the Eikthyr altar at (5,0,0), with players, peers and the test ward at or close to the world origin. Because of that, the positional rules for offerings are never really tested: the refusal when the offerer is too far away, the refusal under someone else's ward, and the server's check of where a requesting client stands. A check measured from the origin instead of the altar would still pass. I want the altar placed well away from the origin and every position in these tests given relative to it, so the tests show that the checks are anchored to the altar.

Today the altar sits at (5,0,0). Host tests leave the player at the origin. Client tests never move the local player. The server-side test connects its two peers at (10,0,0). The refusal test moves the player to (40,0,0) to trigger the distance refusal. It then moves the player back to the origin and adds a ward owned by creator 99 without setting its position, so the ward probably sits at the origin too. Every position is almost as far from the origin as from the altar. If the offering code measured distance from the player, from the origin, or from some default transform, the outcome would be the same.

My fix is to move the altar far from everything else, to (300,0,0), and add a matching spot, BesideAltar at (301,0,0). Each actor that should be allowed to offer goes there. In ClientOffers the local player is placed beside the altar before the snapshot arrives and the altar spawns. The host grant test and the refusal test do the same for the host player. The server request test connects both "Client" and "Stranger" at BesideAltar. With that setup, only code that actually reads the altar's position, or the altar ZDO's position on the server, will behave as the tests expect.

Another approach would be to keep the altar near the origin and push the actors out to probe the limits. That would still let an origin-based check pass. Moving the altar is the change that separates the two cases. The too-far case is now written as AltarAt plus (40,0,0), so the offset is relative to the altar and not an absolute point. The ward gets its own GameObject placed at AltarAt before the PrivateArea component is added. That way the ward clearly covers the altar and the player beside it, rather than relying on wherever a new GameObject happens to appear.

There are edge cases to watch. The server test still spawns a real altar at (500,0,0) and then creates the ZDO for the offered stone at AltarAt. With the new altar position, the peers must be near that ZDO and not near the altar at 500, which BesideAltar provides. The far peer in the host grant test stays at (900,0,0), which is still far from the altar. I should also check whether other test helpers, or other tests that use the same altar position, assume the old coordinates. The SpawnAndRaid tests change too, but that is a separate area about nested spawners.

The assertions stay as they are. A matching trophy still grants credit and then the world key. The refusal test still expects three shown messages after the distance and ward refusals, and still expects one TrophyEikthyr left with the player. The server request still records boss credit for player 2. The tests now prove these outcomes come from positions measured against the altar.